The method that pulls links out of an article's HTML description and adds them to the article's link list uses throwaway local names: b for the description, temp for each extracted link, and tempArtikelLink for the link being built. This makes the loop harder to read and review than it should be, especially next to the duplicate check that compares names and URLs. Rename these locals to say what they hold. Behaviour must stay exactly as it is: the same links are found, the same fallback names are given, and the same duplicates are skipped. This is part of a broader naming cleanup across the codebase.

Today, when shopSettings.FindUrlInDesc is set, the code loads the full description with TArtikelBeschreibung.GetComplete into a variable called b. If b.Beschreibung is non-empty, it runs HtmlUtils.ExtractHtmlLinks over it and walks the results with a loop variable called temp. For each link whose Url has content and passes HtmlUtils.checkURL, it builds an ArtikelLink named tempArtikelLink. The Name is the link's own name, or the current value of counter i as a string, before i is incremented, when the name is empty. That object is then checked against artikel.ArtikelLinks, and it is skipped if an existing entry has an equal Name or an equal Url. The logic is fine. The names are the only problem: "b" and "temp" say nothing, and the "temp" prefix on the ArtikelLink wrongly suggests it is discarded.

I'll rename b to beschreibung, temp to link, and tempArtikelLink to artikelLink. I'm keeping this to a pure rename and not reworking the duplicate loop into something like an Any call. The comment above that loop describes its exact behaviour, and a naming cleanup shouldn't carry a logic change with it. Before settling on the names, I need to check that beschreibung and link don't collide with anything else in scope. If the enclosing method has a parameter or field with either name, the outer one would be shadowed, or the code would fail to compile. The name existing stays as it is, and so do the counter i, the try/catch, and the post-increment in the fallback name.

Since nothing observable changes, existing tests should pass untouched. The tests worth having pin down three things: the numeric fallback names for unnamed links, that a link with a repeated name or a repeated URL is skipped, and that nothing is added when the description is null or empty.